The duplicate bale number check on purchase lines gives the wrong answer. It should flag a bale number already used by another purchase bill's line for the same item in the current year, and ignore the lines of the bill being edited.

IsDuplicateBaleNo_VNT counts purchase_transaction rows joined to purchase_master through IM.IM_Id = IT.IT_RefId. It then filters on IM_Year, IT_Remark1 = @BaleNo and IT_ItemId, and leaves out rows with IT_Id equal to the Id passed in. The reports build the same pair of tables with IM.IM_Id = IT.IT_Id, so IT_Id is the column that ties a line to its bill. IT_RefId probably points at something else, such as a source document. Joining on it ties lines to the wrong master row, or to none, so the year filter tests the wrong bill and the count is unreliable. The doc comment also says the Id is the line's own Id, but IT_Id is the bill's Id.

I'll change the join to IT_Id rather than adding a second condition on IT_RefId, so it matches how the rest of the code relates these tables. I'll also reword the comment: passing the bill's Id leaves all of that bill's lines out of the count. The callers still need a look to confirm they pass the bill Id. A new, unsaved bill probably passes 0, which excludes nothing. Because every line of the current bill is excluded, a bale number repeated within one bill is not caught here, and that needs a check elsewhere.

A test should cover these cases. The same bale number and item on another bill in the current year returns true. Re-checking a line of the bill being edited returns false. A match in another year, or on a different item, returns false.